When two players start a game together, the start sometimes goes wrong: about one start in five, the server sees the two clients' random counters differ and answers Stop, so the game pauses before the rounds begin. Nobody has explained why yet. The two-player chat test hides this by starting up to twice and accepting a paused start as an allowed outcome. Starting a shared game should work every time. Every client should lay out the same galaxy, and the test should require a clean start instead of forgiving a desync.

Today the `Start` helper in the tests hosts and joins a two-player game, passes both players through, and then waits for each client to reach phase 10 past round 2. If that wait fails, it does not fail the test. It asserts that both clients are paused and that their `randctr` values differ, and then returns false. `ChatLinesReachTheOtherPlayer` wraps everything in a loop with two tries. It starts a fresh pair of `ClientHost`s, retries once if the start falls out of step, and only after that asserts that the game runs. The summary comment says the desync shows up in about one start of five and is not yet explained. The test describes the bug and works around it rather than catching it.

The cause is in `CreateEmptySpace`. It builds a new `Random` with no seed on every call, so each client scatters its empty-space stars differently. On its own that would only be cosmetic. But `GenerateGalaxy` counts those stars when it places cosmic objects, so how much the shared, seeded generator is drawn from depends on a layout that differs per client. The clients' random counters then drift apart, and the server's check answers Stop. It happens only some of the time, probably because the unseeded layouts only sometimes lead to a different number of draws.

The fix is to seed that `Random` with the game's `Seed`, so every client produces the same empty space and the counts downstream agree. I could instead make `GenerateGalaxy` stop counting these stars. But the object placement depends on them on purpose, and changing that would alter the galaxy layout. Seeding keeps the layout rules as they are and only makes them deterministic. It also matches how the rest of generation already shares the seed. I still need to check that `Seed` is set before `CreateEmptySpace` runs on every path, including on the joining client. I also need to check whether anything else in generation creates its own unseeded `Random`.

With the cause removed, the test should stop tolerating the symptom. `Start` becomes void and asserts directly that both clients reach phase 10 past round 2, with a message saying the two run their rounds in step. The check for a paused start with mismatched counters goes away, because a paused start now means a real bug. Its summary shrinks to a plain description of what it does, keeping the note that the server answers Stop to differing random counters, since that is what a failure will look like.

`ChatLinesReachTheOtherPlayer` loses its retry loop. It waits for the server once, opens the two hosts in nested `using` blocks, calls `Start`, and runs the chat checks unchanged. Those checks cover the greeting both ways, the self-echo "You say…", the text cut at ';' with "qxz" absent, and the audience chat "psst" sent through the races window. I should also look for any other callers of `Start` that relied on its bool result.

What the test now pins down is that a two-player start always reaches the rounds with both clients in step. A desync would previously have been retried or excused, so the test could pass anyway. Now it fails on the first occurrence. Because the failure was intermittent, a single passing run proves little, so running the test several times is worthwhile to gain confidence that the desync is gone and not just rarer.